The main window does not remember how the user left it. Every start brings back the default size and place, and a window that was maximized opens in normal state again. The main window should come back with its last size, position and maximized state, kept in one stored text setting. When nothing usable is stored yet, the caller must be able to tell, so it can apply its own default size.

FormSizeSaverSettings already turns Height, Width, YLoc, XLoc and Maximized into a string with ToString and reads them back with FromString. The profile window uses a helper built on it that waits for Initialized before restoring. For the main window I want a static RegisterForm(window, getter, setter) that restores the size at once instead. The caller can then read form.Height right after the call and see 0 when nothing usable is stored, probably because FromString yields zeros for an empty or bad string, and apply a default size itself. Position and the maximized state only count when the stored height is at least 10. A near-zero height means there is no real saved state, and forcing WindowStartupLocation to Manual with bogus Top and Left would be worse than the default.

On Closing I save the normal bounds. When the window is maximized or minimized, Left, Top, Width and Height do not describe the size it goes back to, so I take RestoreBounds and store Maximized separately. A window closed while minimized then saves as normal with its restore bounds.

A test should pin down four things. Saving and restoring a normal window gives back the same values. A maximized window saves its restore bounds with Maximized set. An empty setting leaves Height at 0. An empty setting also keeps the default startup location. The main window's constructor still needs wiring to the new call.